In the offer menu code, the routine that builds a selectable row holds its images in locals called bitmapBase, bitmapBase2 and bitmapBase3. These names say nothing about what each image is, so anyone reading or changing the layout has to trace each one back to the asset it loads. That makes it easy to position the wrong element. The locals should have names that say what they hold: the checkmark background, the checkmark itself and the row icon. The row must look and behave exactly as it does today. This goes with the same naming cleanup in the social menu's friend context buttons.

Right now the row builder adds a nine-slice background to containerControl. After that it creates a BitmapBase from common.bg_checkmark and places it 25 units in from the right edge (width minus its own width), centred vertically on the nine-slice. When selected is true, it creates a second BitmapBase from common.checkmark, sets it to 90 by 90, centres it horizontally over the first image and sets Y to -15. Last, it creates a third BitmapBase from icon, sizes it 60 by 60 and places it at 30, 10. The logic works, but the generic numbered names hide which image the checkmark is centred against. That relationship is the one non-trivial dependency in the block.

I'm renaming them to checkmarkBg, checkmark and iconImg. I could have pulled each image into a small helper method. That would move more code and risk changing the order of AddChild calls, which decides draw order. Renaming keeps the construction order, every constant and every assignment the same. The chained assignments, Height = (Width = 90f) and Width = (Height = 60f), keep their exact form so nothing about evaluation changes. The checkmark local sits inside the if (selected) block, so its scope is unchanged. The new names don't clash with anything else in the method's scope, and the textField code that follows doesn't use these locals.

The social menu gets the same treatment: value, value2 and value3 become visitButton, removeButton and inviteButton. That work is separate from this file and only needs to compile. Nothing outside the method can see these locals, so no callers need updating. There is no behaviour to test beyond what already exists. A rendering or layout check should still show the checkmark centred on its background and drawn only when selected, with the icon at the same position and size as before.